The app does not build: `ConnectionLevel` is declared twice in the `BraviVio.App.ViewModels` namespace with different members. The player card's dot uses `Connecting`, while the connection checks use `Busy`. One shared definition should serve both, so neither view loses a state it shows.

Today `PlayerViewModel`'s file declares `ConnectionLevel { Off, Connecting, Ok, Problem }` above the class. The indicator file in the same namespace declares `ConnectionLevel { Off, Busy, Ok, Problem }`. Two types with the same full name will not compile. Renaming one would leave two nearly identical concepts, so I'd rather keep a single enum. That enum, in the indicator file, needs all five values in the order Off, Connecting, Busy, Ok, Problem, and it takes over the German summary about the player card and the connection checks. Then I delete the copy here. Appending `Connecting` at the end would keep the old numeric values, but I need to check that nothing stores or compares the levels by number.

While I'm in this file, I'm changing the copy command's `ShowInfo` call to pass the flag positionally instead of as `toast: true`. I still need to check the parameter name in `ShowInfo`'s signature. A build check should show that both the player card and the connection checks compile against the one enum, including any switch over `ConnectionLevel`, which now has to handle both `Connecting` and `Busy`.